In the rope hook retraction coroutine, the local holding the hook's scale at the start of the pull-back has a vague "tmp" name. It should be named for what it holds, so the scale interpolation toward the hook's resting scale is clear. Behaviour must not change.

Right now the take coroutine in RopeController sets inTake, records startTime, and waits for end of frame. It then captures hook.transform.localScale into tmpScale. Inside the loop, which runs while Time.time is within takeSpeed of startTime, it lerps the hook's position toward root.position and lerps its localScale from tmpScale to hookScale by delta. The name tmpScale hides the fact that this is a fixed starting point. Position is lerped from its current value each frame, so it eases toward the root. Scale is lerped from a captured value, so it is not. The name and the comment on the position lerp are the only things that would tell a reader this difference is on purpose.

I'm renaming it startScale. It keeps being captured once before the loop, so the scale still moves from its starting value toward hookScale. This fits the other readability renames going on across the project, such as Tripod's look and color and RocketLauncher's localTargetPos and dir. It is a rename of a local only, so nothing else in the file refers to it and no behaviour changes. No new test is needed. Any existing check on the hook returning to hookScale after takeSpeed should still pass.